When a scheduler time is entered, the week-plus-time string is passed to the mGetTime callback and the week is stored in SyncData.DeviceTime[0] before the text is validated. A malformed or out-of-range time such as "25:70" therefore still reaches the caller and overwrites the stored device time. Only a valid hour:minute entry should be passed on and recorded.

Right now the handler splits time.Text on ':' and reads the week index. Then, before any check, it calls mGetTime with two decimal digits of week followed by the text with its colons removed, and it writes the week into SyncData.DeviceTime[0]. Only after that does it test for two numeric parts, an hour below 24 and a minute below 60. So text like "ab:cd", "7", or "30:99" still sends a garbage string upward and changes the stored week, even though no frame is built for it. The fix is to move the callback and the DeviceTime write inside the innermost validity branch, next to where the "9917…55" frame is built. I prefer this to validating a second time earlier, because it reuses the single existing check.

The edge cases follow from the bounds. "23:59" passes and "24:00" fails. A single part fails, and so do three parts. Non-numeric parts are rejected by isNumber. The output format does not change: week 3 with "07:45" still gives "030745". A test should confirm three things. An invalid time calls neither mGetTime nor modifies DeviceTime[0]. A valid time calls mGetTime exactly once with the expected string. The frame for a valid time is unchanged.